Opening a proposal whose attachment was stored with a folder in its name, such as "2025/旧区答复.txt", fails on the view page. The copy step fails, and the link points into a subfolder. Such attachments should appear and download under their plain file name, the same way flat-named attachments already do.

The view page reads AttID and AttFileName from the first download row. It sets Title to the raw AttFileName and combines the mapped OADocPath with attID to find the stored file. It combines the same folder with Title for the copy target, then builds Link as ResolveUrl(docPath)+Title. When AttFileName carries a directory part, toFile lands in a subfolder of the doc folder that probably does not exist, so File.Copy throws. Even where the copy succeeds, the link and its text show the whole path instead of the file name.

I will pass AttFileName through Path.GetFileName before using it as Title. That keeps the copy target in the doc folder and makes the link just the file name. I will also reduce attID with Path.GetFileName, so the source lookup always stays in that same folder. Plain names like "公交答复.txt" come through unchanged. The test should add a proposal whose attachment name includes "2025/". It should check that the view page links to /UploadFiles/Doc/旧区答复.txt with that name as the link text, and that fetching that link returns the stored content.